The auth service's `Verify` and `Login` methods return a tuple whose first element is named `token`. Everywhere else the value is called the JWT. The name should say plainly that it is the JWT, so callers and readers use one vocabulary throughout the codebase.

`Verify(email, code)` and `Login(email, password)` each return a `(string token, int credits)` tuple. The string is the JWT the backend hands back. The commands already read it through `ConfigManager.GetJwtToken()` into a local named `jwt`, so "token" here is a vaguer second name for the same thing. I rename only the tuple element to `jwt`. The method bodies, parameters and return values stay as they are. Tuple element names are compile-time only, so positional deconstruction at call sites is unaffected. Any caller that reads `.token` by name will stop compiling, and I'll probably need to check the login/verify UI code for that. The summary comment on `Verify` still says "Returns (token, credits)" and could be updated to match.

This is part of a broader naming cleanup. The commands are also switching `RenderDialog` from the unclear `allowTopView`/`isDual` arguments to `isRework`. No behaviour changes, so a build plus a quick login smoke check is enough. A test would only need to confirm that the first element still carries the JWT string and the second the credit count.